The external sign-in flow for Google and Microsoft always calls the providers' public token and user-info hosts. Those hosts cannot be changed through configuration. Deployments that need different hosts, such as a sovereign cloud, a proxy, or a local stub for testing, currently cannot complete the code exchange or the profile lookup. These hosts should be configurable per provider, and the current public hosts should remain the default.

Today AuthService builds the token endpoint from a switch on the lowercased provider name. Google gets a fixed URL. Microsoft gets a fixed login host plus `TenantId`, falling back to "common". The user-info endpoint is also fixed for each provider. The only configurable part of any of these URLs is the Microsoft tenant segment. That is why a non-public host can't be reached. I'll add two optional origins to `ExternalAuthProviderSettings`: `SignInHost` for the token call and `ApiHost` for the user-info call. Each one falls back through `?.` and `??` to the current origin, so configs that leave them unset behave exactly as before. The path suffixes stay in code.

A single base URL per provider would not fit well, because the token and user-info calls go to different hosts for both providers. The unknown-provider branch still throws before any settings are read. One edge case is a configured host with a trailing slash, which would produce a double slash, so the doc comment should say "origin". Tests should check that the defaults match today's URLs and that overrides are used, with the tenant still inserted for Microsoft.